In `nivelCategorias`, the three locals that hold the parts of a category code such as "123.045.007" are called `verificaCategoria1`, `verificaCategoria2` and `verificaCategoria3`. The names suggest checks, yet they hold the numeric groups that decide the level. Readers have to decode them against the comments. Rename them so each reads as the level group it holds, with behavior left exactly as it is.

Right now `nivelCategorias` takes the code in the "123.000.000" form and cuts it into three integers. The first group comes from `codigoCategoria.Remove(3, 8)`, the middle one from `Remove(0, 4).Remove(3, 4)`, and the last from `Remove(0, 8)`. Each is parsed with `int.Parse`. The if/else chain then returns 1 when only the first group is positive, 2 when the first two are positive and the third is zero, and 3 when all three are positive. The comment says any other mix, such as "000.045.000", is 4. The logic is fine. The names are the problem: "verificaCategoria" reads like a boolean check, not the value of a level group. So I'm renaming them `nivel1`, `nivel2` and `nivel3`, which line up with the level numbers the comment describes.

This is a pure rename. The `Remove` offsets, the `int.Parse` calls, the comparisons and the return values all stay as they are. I'm leaving the inline examples alone too, even though they show "000" where the parsed value is 0. The sibling cleanup renames `tamanho`/`final` in `buscaServidor` in the same spirit. Because the locals are method-scoped, nothing outside needs updating. Existing behavior should still pin down the outcomes: "123.000.000" gives 1, "123.045.000" gives 2, "123.045.007" gives 3, and "000.045.000" falls through to the final branch.